Several settings and localization behaviours have no automated coverage. Changing the language in the settings screen should re-label the language list in the new language, translate in-game texts straight away, and still be active after the game restarts. Master, music and effects volume changes should take effect at once and come back unchanged on the next start. On-screen labels should show text from the language file: plain, upper-cased, with filled-in parameters, and inside dropdowns including the caption. All of these should update when the language changes. Regressions here currently go unnoticed, so tests should guard them.

The test class holds a helper that reaches into the stub `GameServer` through reflection to read a user's device set. The surrounding tests rely on `Service<T>()`, `RestartGame()` and probably `EngineLoop.Frame()` from the test base. I still need to check those helpers to be sure a restart really rebuilds the services from persisted state and does not reuse in-memory objects. If it reuses them, a persistence assertion proves nothing.

I want two scenario tests, not many small ones. The first walks through what a player does. They open the language selection, which shows English by default. They pick German by setting the dropdown value to index 0. Then I check that the option names are re-localized ("Deutsch", "Englisch"), that the caption follows, and that `ILocalization.GetText("Won")` now gives "Gewonnen". Next comes the volume part. I set master 0.5, music 0.4 and effects 0.3 through the view controller's handlers. The music player's `AudioSource.volume` should then be 0.2, the product of master and music. I compare to four decimal places because the float product is not exact. After `RestartGame()`, the language, the dropdown caption and all three slider values on a fresh `ChangeVolumeViewController` should match what was set.

Building the UI in code has pitfalls. The components probably read their fields in `Awake`/`OnEnable`. So I create the language GameObject inactive, assign the `Dropdown`, wire `onValueChanged` to `OnSelectionChanged`, and only then activate it. A `Dropdown` created by `AddComponent` has no caption `Text`, so the caption would never refresh. The shared helper gives it a caption and fills options from keys. I don't want a prefab, because loading assets in these tests would make them depend on scene content.

The second test covers the label components together under one inactive parent. `UITextToUpper` sits on a label together with `LocalizeText` keyed "Draw". `UILocalizeWithParams` uses "RemoveFriendDesc" with the parameter "Rival". A dropdown with keys "Won" and "Lost" gets `LocalizeDropdownItems`, and its value is set to 1 so the caption must show the second item. The upper-casing component is added before the localizer on the same object. If it only ran once, it could upper-case stale text. Setting `ExecuteOn = UpdateOn.Update` and stepping a frame before each read makes the result independent of component order. It also covers the case where localization replaces the text after the upper-casing has run.

Edge cases to pin are these. The caption must follow a language change, not just the option list. Parameters must be substituted into the translated template, not the English one. The upper-cased German string must be built from the new translation. I read every label after `LoadLanguage(SystemLanguage.German)` in the same frame-stepped way, so a component that only listens at enable time would show up as still English.

No production code needs to change for this if the components already behave as described. If an assertion fails, that points to a real gap, and that gap would need fixing in the component rather than a looser expectation. The expected strings ("Gewonnen", "Verloren", "UNENTSCHIEDEN", the German friend-removal sentence) have to match the language files exactly. I'll check them against the German and English resources before relying on them.